Waterfall's trigger setup has small readability problems: the stay-callback parameter is misspelled "triger", and the trigger size uses a cast on only one of its two components. Tidy these up, alongside similar sizing cleanup in other entities, without changing how waterfalls behave.

In Prepare, Waterfall subscribes an anonymous delegate to trigger.OnStay. Its first parameter is spelled "triger". In Init, trigger.size is built from entityData.size.x and an explicitly float-cast entityData.size.y, then multiplied by 16f / 100f. The cast on y alone looks deliberate but is not. The Vector2 constructor takes floats, so the y component converts implicitly, just as x already does. Dropping the cast keeps the value the same. I leave the 16f / 100f factor as it is here, even though other entities are moving to a named per-pixel unit.

Renaming the parameter to "trigger" makes it share a name with the field, so inside the delegate body it shadows the field. I still need to check whether the rest of the body refers to trigger. If it does, that name will resolve to the parameter, and I must confirm both refer to the same object. A check should pin down that the trigger size for a given entityData.size is unchanged, and that OnStay handling with frames below 5 and above behaves as before.